The install context hands out its database, log builder, global settings and theme database only through method calls such as Database() and LogBuilder(). The code-generation model is set up the same way, through calls like PageTitle(x) and IsVisible(true). This makes every upgrade step in the install pages noisy and unlike normal C#. Callers should read and assign these values as plain properties: Database, LogBuilder, Global, ThemeDatabase on the context, and PageTitle, IsVisible, ParentCategory, SecondaryMaster on the model. What each upgrade step does, and the order it does it in, must not change.

Every upgrade method in this class takes an InstallContext named provider. Most of them build a list of SysSetColumn entries and call SyncTableColumns or SyncTableFull with provider.Database() and provider.LogBuilder(). Most then run a statement through ExecuteNonQuery with provider.Database() again. UpgradeSysCacheTable calls TableExists with the same pair. The cache-column upgrade loops over QueryDataTable's rows and calls base.UpdateByParams with provider.Database(). Apart from the resource keys and the column helpers, the repeated context calls are most of what these bodies contain.

The cause is in InstallContext itself. It exposes what are really stored values as parameterless methods. The helpers want a SysSetDatabase and a StringBuilder, so every call site needs the extra parentheses. The generation model has the same issue on the write side: the page title, visibility, parent category and secondary master are set through method calls rather than assignments. I am making these properties so the call sites read as plain data access. Here that means provider.Database and provider.LogBuilder. Elsewhere it means context.Global, dbLocal.ThemeDatabase, and assignments like model.PageTitle = setting.SerialNo.

I considered two cheaper options. One is reading provider.Database() and provider.LogBuilder() into locals at the top of each method. That tidies one file but keeps the awkward API for everyone else. The other is giving SyncTableColumns, ExecuteNonQuery and friends overloads that take the InstallContext directly. That would touch many helper signatures and tie generic table helpers to install-specific plumbing. Turning the accessors into properties is the smallest change that fixes the shape at its source. The helpers keep their SysSetDatabase and StringBuilder parameters unchanged.

The main behavioural risk is whether the old methods did anything beyond return a stored value. If Database() built or opened something on each call, a property has to keep that behaviour or deliberately drop it. I still need to check InstallContext before changing it. LogBuilder is more sensitive. Log text from SyncTableColumns, TableExists and the rest is expected to collect in one StringBuilder across all the steps, so the property must return the same instance every time. The ordering in these methods, with the column sync before the statement that relies on those columns, stays exactly as it is.

The compiler helps with the rest of the work. Once these are properties, any leftover call with parentheses fails to build, unless a property's type were itself a delegate, which it probably is not. So I can update the call sites project-wide and rely on the build to find any I miss. That covers this class, the pick-list and link-column code, the settings initialisation that calls InitFromSettings, and the other page classes with their own Sync and Execute calls. It also covers wherever GenerateModel's four members are set, including any fill helper such as FillSettingFields that may use the old call form.

For tests, a clean build is the first check. Beyond that, I want an upgrade run against a test database to show three things: each step reaches the same database object, the log output is one continuous text in a single StringBuilder, and the resulting schema and data match a run on the old code. For the model, the test should confirm that the title, visibility, category and master read back exactly as assigned. It should also confirm that when no category or master is found, neither is set and the model is still saved.